Character thumbnails pick up the wrong 3D model whenever a character's master id differs from its model id. The thumbnail looks up the character model master by the character's own id when it should use the model id. Thumbnails need to show the right model for each character.

Both Init overloads in CharacterThumbnailBase get a characterMaster and then call CharacterModelMasterConnection.GetById(characterMaster.id). That key is the character master's id, not the model's. The lookup only returns the right record while the two ids happen to match. Once they differ, it returns another character's model or nothing. The fix is to pass characterMaster.model_id in both overloads. The job lookup stays as it is: job.JobModel in one overload, jobConnection.GetById(jobMaster.id) in the other.

Other places make the same mistake and need the same correction. The detail scene, the powerup scene and both gacha view controllers should key off model_id. The thumbnail controllers that only have a character id (simple, multi-lobby) and the special evolution effect should go through CharacterMasterConnection and take .CharacterModel. I could also resolve the model through CharacterMasterConnection in the base class, but here I already hold the master, so model_id is enough. A test should use a character whose id and model_id differ and check that the thumbnail loads the model record for model_id.